When MX190000A is set in the Sequence, connecting in the SeqPCIe plug-in should fail with an error. The connect transaction does not reliably reach that check today. The check should run as part of the plug-in's own connect step, against the Measure model.

SeqPCIe_ConnectTransaction has no constructor of its own, so it relies on the base ConnectTransaction's default setup. The MX190000A-in-Sequence check sits in an override of _CheckRequiredCustomCondition, the hook meant for confirming conditions on input equipment. Probably because the transaction is never bound to a model and a connect function, the check does not run where the plug-in's connect work happens. I will add a constructor that passes Models.GetModel("Measure"), "ConnectFunction" and true to the base, and move the same try block into an override of _ConnectCustomFunction. I am moving the check rather than keeping both hooks, so the error is raised only once.

I still need to confirm that the base has this three-argument constructor, what its boolean flag means, and that _ConnectCustomFunction is virtual. A test should show that connect fails with MX190000A in the Sequence and succeeds without it.